Several tests in the Access 2007 test class assert behaviour we don't want to guarantee at the moment. They cover which row an attachment belongs to after Button5, the per-row history of the append-only memo field after repeated Button6 presses, and the exact wording when Button2 creates a table that already exists. Because of them, the suite fixes details beyond what it is meant to check. I want these three scenarios dropped from the class, and the remaining checks, such as the existing "existiert bereits" case for Button1, kept as they are.

The class currently has three tests I want gone. Anlagen_GehoerenZuIhrerZeile adds two attachments, then reopens c:\Acc2007Test.accdb through DBEngine and walks the "Anhang" field as a Recordset2. It expects "Zweite.csv" on the second row and nothing more in that field. NurAnfuegen_VerlaufJeZeile expects an exact six-entry history from Verlauf() and specific "Bemerkung" values in tblNurAnfuegen. Its own comment shows how much of that order it depends on. Tabelle_VorhandenerNameWirdAbgelehnt expects a second Button2 press to throw a COMException whose message contains both "tblNurAnfuegen" and "bereits vorhanden".

These tests hold attachment storage, append-only history and an error message to details we probably don't want to promise right now. I could rewrite each one to be looser. But the scenarios themselves are what I'm stepping back from, so relaxing the assertions would leave tests that say little. I'm removing them outright. The related test files are getting the same kind of trim, so this fits what the suite is doing elsewhere. I'll leave the Button1 duplicate test that checks "existiert bereits" untouched.

Once these tests are gone, helpers such as AnlageHinzufuegen, Liste and Verlauf, and possibly the DAO imports, may have no other callers in this class. That still needs a look before I decide whether to keep them, because unused helpers are harmless but misleading. No new test is needed. The remaining tests in the class should still build and pass, and the class should end cleanly after the last remaining test.